When a diode display's blocker releases, the diodes stay in the blocked look (constant, negative or powered off) instead of showing the current value again. The display should only take the blocked look while it is really blocked, and show the right diode once unblocked. Out-of-range values should also turn off the previously lit diode rather than leave it lit.

Right now `UpdateAvailability` ignores its argument and every blocked state. On any blocker change it sets every diode in `targetDiodes` to a constant animation and to Negative or PowerOff, depending on `negativeWhenBlocked`. So unblocking leaves the display in the blocked look until the observed value changes. I'll branch on `isBlocked` rather than `b`. The sibling socket and text-printer classes make the same switch, and `isBlocked` probably already folds in inverse blocking, while `b` does not. When blocked I keep the existing reset loop. When unblocked I call `UpdateState(ObservedValue.Value)` so the normal path relights the correct diode.

Separately, `UpdateState` only cleared the previous diode when `value <= targetDiodes.Count`. A value past the end therefore left the old diode lit. I'm dropping that upper bound. The inner check on `currentActiveDiodeIndex` already guards the deactivation, and what follows probably needs its own range check, which I'll confirm. Tests should pin down three things: blocking then unblocking restores the diode for the current value, inverse blocking behaves correctly, and an out-of-range value turns off the previously active diode.